When I open the client selector from the follow-up screen and cancel it, the previously chosen client is lost even though its name and email still show in the boxes. A cancelled pick should leave the earlier client fully in place so the record stays consistent.

Right now doFindAgente writes the result of dlg.seleccionarAgentes() straight into _AgenteBO. On cancel that result is null, so the field is wiped. Meanwhile the null check skips the block that fills _HeaderCarpeta.IdCliente, txtCliente and txteMail, so the screen keeps showing the old client. Anything later that reads _AgenteBO probably sees null while the header still carries the old IdCliente, which is a mismatch. The doc comment also has a garbled sentence describing this.

I'll hold the selector's result in a local agente and assign _AgenteBO only when it is non-null, then fill the header and boxes as before. Guarding every later use of _AgenteBO against null would be the other route, but it would patch symptoms and leave the field out of step with what the user sees. I'll also fix the comment so it says the previous client stays in _AgenteBO. A test should cover picking a client, then cancelling a second pick: _AgenteBO must still be the first client and the boxes unchanged.